The dialog classes (AcceptDialog and ErrorDialog) alias `this` to a local `self` variable and call `self.InitializeComponent()`, `self.SuspendLayout()` and similar through it. This is noise that hurts readability and does not match normal C# or WinForms designer style. Clean it up with no change in behavior.

In this designer file, `InitializeComponent` starts by declaring `var self = this;`. It then calls `self.SuspendLayout()` at the top and `self.ResumeLayout(false)` and `self.PerformLayout()` at the end. Every other member access in the method already goes through `this.`. The alias adds nothing: it is the same object, so calls through it behave exactly like direct calls. It also breaks the pattern the designer normally writes, which could cause trouble when the form is regenerated or read by someone expecting standard output.

I'll drop the local and call these three methods through `this.`. That is the usual designer form and matches the rest of the method. The same pattern appears in the ErrorDialog designer file, in the constructors of both dialogs and in AcceptDialog's `Accept`, so I'll clean those up too. In `Accept`, that means calling `ShowDialog()` and `Dispose()` directly and then returning the captured text.

Nothing changes at runtime. The check is simply that the dialogs still lay out, show the prompt, and return the input as before.